The chest-monitoring code in the Monitors namespace stores each scheduled check coroutine in a throwaway local variable before starting it, in both the restoration loop and the expiration loop. This adds noise without purpose. The scheduling should read more directly while behaving exactly as it does now.

Right now, for each chest returned by GetNotRestoredChests, the method computes the time left with TimeLeftForChestRestoration. For each chest returned by GetNotExpiredChests, it computes it with TimeLeftForChestExpiration. In both cases it builds a DelayedCheckAvailableChests enumerator, assigns it to a local IEnumerator named coroutine, and passes that to StartCoroutine. The local is never used again. Nothing keeps it for a later StopCoroutine, so the extra step only adds lines.

I'll pass the DelayedCheckAvailableChests call straight into StartCoroutine in both loops. The same arguments go through, so each chest still gets its own delayed check. I am not merging the two loops or pulling out a helper, because they query different service methods and that would be more churn than the cleanup deserves. If nothing else in the file uses IEnumerator after this, the System.Collections using may become unnecessary, but DelayedCheckAvailableChests probably still returns IEnumerator, so it likely stays. Behavior is unchanged. Any existing test should still see one coroutine started per not-restored chest and one per not-expired chest, each with the matching time left.